Two comments in the uploader window's code-behind are confusing. One calls the 9 in the bulk category binding meaningless. The other gives a garbled reason for marking a finished file Complete. Readers need plain, correct explanations so they don't misread the upload flow.

In CmbBulkCategory_Loaded, the comment says the 9 handed to BindComboBoxWithDocumentTypes has no meaning here. It also says BOpt lets the binder "fill" the bulk document type. Before I rewrite it, I need to confirm in BindComboBoxWithDocumentTypes that the first argument selects which company's document types are loaded. I also need to confirm that BOpt is used to pick the selected entry, not to populate the list. If both hold, the comment should say the list holds company 9's types and that BOpt selects the bulk type.

In the completion branch, the comment ties FileStatus to PendingFiles with a sentence that does not parse ("only by luck of its status"). What the code actually does is clear CurrentFileBytes, set FileUploadPercentage to 100, and set FileStatus to Status.Complete. Marking the file Complete keeps StartUploadingFile from picking it again when it looks for the next Pending file. I'll say that plainly and keep the note about clearing the current file reference. Only comments change, so behaviour stays the same and there is nothing new to test.